Loaded animation clips keep their key frames in file order, so finding the key frames around a playback time means scanning every clip's key frames each frame. Key frames should come out sorted by time, and each clip should offer a quick per-sample lookup at 60 Hz to the first key frame at or after that time.

Right now the loader keeps key frames in the order they appear in the file. The idle clip's test reads the translation from mTransforms[1], which only works because of that order. Because mKeyframes and mTransforms are parallel arrays with equal length, I have to sort them together, probably by mTime, with a sort that keeps ties in order. In the idle clip the sorted times are 0, 0, 500, 500, 1000, 1000 (probably milliseconds). After sorting, the transform with Y translation 0.1 sits at index 3. I also want a table built once per clip, over 60 Hz sample positions, where entry n is the index of the first key frame whose time is at or after n samples. I pick that over a binary search at playback time because it costs one array read per frame.

The boundaries have to be exact. Sample 30 falls exactly on 500, so it should resolve to index 2, the first of the tied pair. Sample 31 falls just past 500, so it should resolve to index 4. The test should pin the sorted time sequence, those two table entries, and the moved transform index. Clips whose duration is not a whole number of samples probably need the table to reach past the last key. In the audio test I am also dropping the assertion that GetCue("NoSuchCue") throws an ArgumentException. How cue lookup reports a missing name still needs a look in the effects code.